The settings audit and focus helpers set `sim.SettingsPage` but leave the separate kit settings page index alone. The kit-rendered Settings panel can then show a different page than the one being audited or focused. This makes button coverage and audit results unreliable. Both page indices should stay in step, and the audit should restore both afterwards.

The audit routine saves `sim.SettingsPage`, `sim.SettingsActionsSection`, `panel.ActionsPage` and a clone of `panel.SettingsSections`, and restores them in its `finally`. The routine that applies a location sets `sim.SettingsPage`, the page's section slot, and on page 2 the mirrored `SettingsActionsSection`. Neither routine touches `_kitSettingsPage`. The kit panel reads that field, so it probably keeps drawing whatever page was last rendered. To fix this, I set `_kitSettingsPage` to `location.Page` next to `sim.SettingsPage`. I also add it to the saved-and-restored state, so that running the audit leaves no trace behind. A single shared source of truth would be cleaner, but the two fields are used independently elsewhere. Keeping them in step where they are written is the smaller change.

The coverage test needs the same care. Its loops and the HUD and high-contrast cases must set both page fields together, and high contrast has to be toggled on the sim as well as on the settings and then restored. For the HUD variant, I pick the kit page by finding the page whose id is "hud", falling back to 0 if none matches. A test should check two things: after the audit, both page indices are back at their original values, and a focused location shows the same page in both views.